The test suite that drives the coach's SubForm screens covers renewing a coach but never checks the coach's training policy chosen on screen 50 (T50). Nothing confirms that choosing a new policy runs its event and sets the stored value, that the choice survives a save and a restart, or that T50 reopens on the saved policy. Choosing that same policy again should change nothing. Without a test, a regression here could silently lose the player's policy between sessions. The file's header comment should also mention the policy.

Today this test class runs each of the J9–J12 and J14 screens once with success and once refused. The last coach test checks a renewal: the level goes up by one, the pay rises and every physical parameter grows. Nothing touches T50's policy choice, which sits behind the second row of main menu 4. I want a test that walks that path end to end, because the policy is persistent state that the save has to carry.

The test starts a new game and opens T50. It presses RIGHT and FIRE and asserts that selectTrainingPolicy_ becomes 1 and that event 150 has run, using CheckAlreadyEvent. After closing the talks it goes through main menu 5 to SubForm 16, which I expect is the save. Then a second GameRun is built over the same saveDir_. It waits a few frames, presses FIRE to continue and reopens T50. There the test checks that the SubForm's select_ starts at 1, so the screen opens on the kept policy. Pressing FIRE again should just return to "GameForm" with the policy still 1.

That last step covers the edge case of choosing the current policy: it must pop straight back with no new event talk on top. The stack assertion catches that without having to inspect events. I am checking the reloaded state through the UI and not through the save arrays, because the UI path is what players see. The header comment needs a small rewrite so it lists the coach policy alongside the renewal.